Every main-window test in the help, gauge and base test classes repeats the same scaffolding. It runs on the UI thread, opens a message-box answerer, starts the main window, does its checks, and closes the window by hand. The nesting buries the few lines that matter, and any test that forgets the final close leaves a window behind for the next test. I want these tests to state only what they check, with opening, answering dialogs and closing handled the same way everywhere. The asserted behaviour must not change.

Right now each test in HelpTests wraps its body in Ui.Run. Inside that it opens a Using block on a new Dialogs, calls BaseTests.Start(Boxes) to get the main window, runs its assertions, and ends with Main.Close(). BaseTests.Start closes all forms, resets the program, takes the default frmSearch instance and shows it. The GaugeTests and BaseTests bodies repeat the same shape. Some, such as the cancel-scan test, build Dialogs with DialogResult.Cancel instead of the default.

The setup belongs in the Ui module rather than in BaseTests, because it is generic UI test plumbing. I'll move the window start into Ui as StartMainWindow and leave BaseTests.Start as a thin call to it, so any remaining callers keep working. On top of that I'll add OnMainWindow. It takes a body that receives the window and the Dialogs, plus an optional reply that defaults to OK. It runs everything on the UI thread, creates Dialogs with that reply, starts the window, calls the body, and then closes the window. The body receives Boxes as a parameter, so tests like Associate can still call Boxes.Saw and Boxes.Shown.Clear.

The close needs a guard. The About test dismisses only the About form, so the main window is still open afterwards. But a test whose body closes the main window itself, or where cancelling closes it, would leave a disposed form. Calling Close on that again would be wrong, so the helper closes only when the window is not already disposed. Tests that answered with Cancel pass the optional reply instead of building their own Dialogs.

In HelpTests the two tests shrink to just their assertions: the About dialog's product and version text, and the website and manual items throwing Win32Exception. Their explicit Main.Close() calls go away. The same rewrite applies across GaugeTests and BaseTests. The assertions must stay word for word, so the tests keep checking the same behaviour. The remaining point to confirm is that every converted test still leaves no frmSearch open afterwards.